When the chart of accounts is copied into the following financial year, the same account exists once per year. The trial balance (Summen- u. Saldenliste) and the BWA (Betriebswirtschaftliche Auswertung) are suspected of picking up both copies, so a booking could appear twice or with a doubled amount. Nothing currently checks this. I want a regression test showing that, with a next-year chart present, both reports list a booked account exactly once and show exactly the amount that was posted for the chosen day. Accountants rely on these totals.

The neighbouring tests drive the real forms. A booking is entered through Fibu_Buchen, and a report is produced through Fibu_Auswertung inside a Main dock panel. The report's rows are then read from the DataTable behind the c1Report1 control of the newest Fibu_Report. None of these tests sets up a second year's chart first. So a report query that joins account master data without restricting it to the booking year would probably go unnoticed. I rely on DBAccess.FibuJahr(Jahr + 1) to create that copied chart, since that is the situation I want to cover.

The plan is to call FibuJahr for the next year and then book 7600 against 2800 over 35,50 with tax code "00" on one fixed day. I do not hardcode the expected value. Instead I sum soll minus haben for account 7600 from Fibu_Buchungsdetails joined to fibu_BUCH for that single day. That keeps the assertion tied to what was really stored, whatever the posting form does with the amount. It also keeps other tests' bookings on other days out of the figure.

Both reports run in one loop. They share the risk, and they differ mainly in the shape of their rows. The trial balance has a Ktonr column, so I pick the row for 7600 and compare its "soll". The BWA has no Ktonr column, so I pick the row whose Varbez is "S" and compare "ss". I select the row kind by checking whether a Ktonr column exists. It is unclear to me exactly which BWA line "S" stands for. It is the line this account should roll into, and that part still needs a look.

The test has to pin down two things. Single() must find exactly one matching row, so a duplicated account row fails the test. Assert.Equal against the summed database value catches a doubled amount inside one aggregated line, which is the likelier failure in the BWA. The report is taken from dockPanel.Documents.OfType<Fibu_Report>().Last() each pass, so the second report is not confused with the first.